The TOC-building code uses vague local names that hide what they hold. In populateChilds, the variable named `level` is actually a NavPoint, not a level number, which makes the recursion hard to follow. Rename locals to say what they are, with no change in behaviour.

populateChilds takes a navPoint and casts its Tag to a NavPoint stored in a local called `level`. It then reads `level.Index` and `level.Level`. The name suggests an integer depth, so `level.Level` reads like a typo. In fact the variable is the TOCsubList entry this node was built from. The loop starts after that entry's Index. It adds entries exactly one level deeper as children, recursing into each one, and stops at the first entry whose Level is at or above the parent's. I'm renaming the local to `previousNavPoint` and changing nothing else. The loop start, the `Level + 1` match, the `<=` break and the Tag assignment stay as they are.

The parsers that fill TOCsubList get the same treatment: `_obj` and `a` become `tocEntry`, and `ell`/`ell1` become navElements/listElements. Because this is purely a rename, the existing TOC tests should pass unchanged. A nested-TOC case that checks the parent/child structure is worth keeping to confirm that.